Choosing the default calendar folder by order index fails when a folder of another principal has the same lowest index, or when two of the current principal's folders tie. It should pick only among the current principal's folders, take the first on a tie, and return no folder rather than fail when none qualifies.

FindDefaultFolderByIndex first takes the Min OrderIndex over folders that are positive and belong to the current principal. The second lookup, though, calls Single on OrderIndex alone and ignores IsCurrentPrincipal. So another principal's folder with the same index makes Single throw, and so does a tie among the current principal's own folders. Simply dropping Single for First would not be enough, because First could then return the other principal's folder. Instead I keep Single's predicate shape, add the IsCurrentPrincipal check so it matches the Min filter, and use First so a tie picks the first match in order.

Since lowestIndex comes from that same filtered set, First always finds a folder once the guard passes. The doc comment says no qualifying folder gives null. Whether Min can produce that depends on whether OrderIndex is nullable, so I still need to check the type. Tests should cover three cases: another principal sharing the lowest index, two own folders tying, and an empty qualifying set.